The polygon-cleaning code in the seepage engine does not build. The test for repeated points and zero-width spikes calls the number-similarity check in a form that does not resolve. The engine also relies on a vertex-and-occurrence-count pair that has no type behind it. The seepage debug drawing needs an SVG writer that the project lacks. I want the engine to compile again with the cleaning behaviour unchanged.

The loop that drops degenerate pieces compares each vertex with the next one and the one after it, both taken modulo polygon.Count. If x and y match for either neighbour, the index goes to the front of a removal list. The comparison calls AreNumberSimilar as if it were an extension on double. That form does not resolve, probably because the helper is a plain static method on the FormulasLibrary class inside the FormulasLibrary namespace. I will call it fully qualified, FormulasLibrary.FormulasLibrary.AreNumberSimilar(a, b). The argument order and the wraparound indexing stay the same. I am not adding an extension wrapper, because that would change the shared library just to fix one call site.

The engine also counts how often each vertex occurs, and that needs a small pair type. I am adding a private nested generic class n<TElement, TCounter> with a constructor and read-only Element and Counter. The name is unclear, but the code that uses the pair probably refers to it by that name, and renaming would mean touching those sites too. The debug drawing needs an SvgWriter in the Clipper2Lib namespace, which I add as a separate file. A test should feed in a polygon with a duplicated vertex and a zero-width spike, including one where the wraparound applies at the last indices. It should check that exactly those pieces are dropped, as the comment on the loop says.